On the POS form, several controls appear on screen but do nothing. When the form comes to the front, the cashier name, register code and button colours are not refreshed. The cash and card payment buttons, the client-with-discount, credit-settlement and loyalty-card buttons, and the fixed-value voucher button do not respond to clicks. As a result a cashier cannot enter a cash or card amount, identify a client or card, or record meal vouchers. All of these should behave like the voucher (CEC) payment button already does. Payment buttons should do nothing while the receipt is empty.

POSForm_Activated already fills lblUtilizator from SelectedCasierName and lblCasCod from My.Settings.cas_cod, and it resets the colours of _CASH, _DecontareCredit and _ClientFidel. It has no Handles clause, though, so nothing ever calls it. The same gap explains the dead buttons: _CASH, _CARD, _ClientFidel, _DecontareCredit, _CardFidelitate and _BVF have no click handlers at all. The fix for the first is to add Handles Me.Activated. The rest need handlers written.

For cash and card I follow the pattern of _CEC_Click, which probably sets OnENTEROK and switches to the calculator. One shared handler tells the two buttons apart with sender Is _CASH and sets OnENTEROK to "GETSUMA" or "GETCARD". It then calls ActivateCalc(True) and ButtonsOFFON("OFF") and repaints the buttons: the three payment buttons go SkyBlue, the pressed one goes Gold, and the two client buttons go LimeGreen. I prefer a shared handler over one copy per button, since the bodies differ only in the code. If TblSync has no rows, the handler only returns focus to tboxBAR, because there is nothing to pay.

The three client buttons share a second handler. It sets OnENTEROK, and GetCode with it, to "CLIENT", "CREDIT" or "FIDELITATE". It turns the pressed button Gold and focuses tboxBAR, so the next value can come from either the ENTER key or the scanner's Enter in that box. I do not apply the empty-receipt guard here, because a client or card can reasonably be identified before any items are scanned. Whatever handles those codes on ENTER, probably _ENTER_Click and the tboxBAR key handling, must restore the button colours after either answer. That still needs a look.

_BVF opens FormTicheteMasa as a dialog and disposes it afterwards. It then writes sumaValorilor, rounded to 2 decimals, into lblIncasatCEC, calls ListRefresh and focuses tboxBAR. I am assuming the dialog sets sumaValorilor, and I need to confirm that. It uses the same empty-receipt guard as the payment buttons. A test should check four things: the OnENTEROK value each button sets, that an empty receipt leaves state untouched for the payment and voucher buttons, that the voucher label shows the two-decimal rounding, and that activation fills the cashier and register labels.